The notas fiscais report breaks when the machine does not use a day-first date culture. Start and end dates can be misread or fail to parse, and the report then crashes with an unhandled exception. The date filter should drop the time of day under any culture, and errors should be reported to the user instead of crashing the screen.

The report builds dataInicial and dataFinal by formatting dtInicial.Value and dtFinal.Value as "dd/MM/yyyy" and parsing the text back with Convert.ToDateTime. The only goal is to drop the time of day, but the parse uses the current culture. On a month-first culture, 11/02/2014 comes back as November 2. A day above 12 throws a FormatException. Using the Value's Date property gives midnight of the same day directly, with no text step and no dependence on culture. Passing an invariant format provider to both the formatting and an exact "dd/MM/yyyy" parse would also work, but it keeps a pointless conversion in place, so I'd rather remove the round trip.

Further down, a catch block rethrows as a new Exception(ex.Message). That discards the stack trace and still leaves the exception unhandled on the form. I'll show the message in a RadMessageBox with an error icon instead. This means the method now returns normally after a failure, so I still need to check whether anything after it relies on the exception propagating. A test should set the thread culture to en-US, pick dates with a day above 12, and confirm the range passed along is correct at midnight.